The test HTTP server records every incoming request in a public list, and that list is appended to from the listener's background handler while tests read it. Unless every reader remembers to lock the list, a request that arrives late can change the list in the middle of a read or a LINQ count. Tests should be able to read the recorded requests without any locking of their own.

Right now `Requests` is a public readonly `List<Request>`. The listener loop locks on it and adds each recorded request. Readers are expected to take the same lock. The wait helper does, but only for the final index. Its loop condition reads `Requests.Count` with no lock, and callers elsewhere have to wrap their LINQ in `lock (shopee.Requests)`. Any caller that forgets can enumerate while a late request is being added. The rule depends on discipline that the type does not enforce.

I'll make the list private and expose `Requests` as a property that takes the lock and returns a fresh copy. Each read then becomes a consistent snapshot, and a caller cannot mutate or enumerate the live list. The cost is an allocation per access, which is fine for test code. The wait helper loses its lock and indexes the snapshot. If the wait times out with fewer than `count` requests, it still throws as before. The Shopee polling helper drops its lock too. A test should poll while requests keep arriving and show that counting never throws.